Adding a ticket status code through the data layer fails because the INSERT statement it builds for the TICKETSTATUSCODE table is malformed. The column names run together inside literal braces with no separators, the ID column is missing, and only the sort order is supplied as a value. The insert should name every column properly and supply a matching value for each, including the ID.

Right now the Add method appends placeholders like {TICKETSTATUSCODE}{TICKETSTATUSDESCRIPTION}…{ADDINT} straight into the column list and never turns them into real column names. After ") VALUES (" it writes only the SortOrder value. SQL Server gets braces, no commas, and a column count that doesn't match the value count, so the statement can't run. It also leaves out TICKETSTATUSCODEID entirely.

I'll add TICKETSTATUSCODEID at the front of the list. Before writing VALUES, I'll rewrite the braces into bracketed, comma-separated names by replacing "}{" with "], [" and then the remaining braces. Doing that before the values are appended means a value that contains a brace can't be changed by it. Then I append one quoted value per column, in the same order as the columns, and trim the trailing ", " with Length -= 2. This matches how the sibling table classes (TicketAction, TicketPriority, PaymentType and others) are getting the same fix, so I'm keeping the style consistent rather than restructuring just this one. String fields double any single quotes. AddDate is formatted as yyyy-MM-ddTHH:mm:ss. A null string becomes an empty quoted string, not NULL, which is worth knowing. A test should pin the exact generated SQL for a sample entity, including an apostrophe in the description and a null AddInt.